Today only one test class can open the budget report window for a given plan and read back the report it produces, because that helper is private there. Other budget tests now need the same check of the report for a chosen plan. The helper should be shared with all budget tests in place of being copied, so that the report is always obtained the same way.

Right now one test class has a private static helper, ReportOf(number). It opens the report window from the budget management menu (MenuCaptionBase, then the report plugin's Caption). It waits for FormReport and selects the available IPlan whose Number matches. It clicks _buttonExecute, takes form.Report, and closes the form. Single throws if no plan or several plans carry that number, and I keep that strict behaviour. The helper does nothing test-specific, so I move it unchanged into BudgetSteps as a public static method. I add the using for BellaZo.Budget.Report so PluginReport and PlanReport resolve. The old caller then calls BudgetSteps.ReportOf("P7101").

I move the helper rather than duplicate it so that new tests that need a report share one path through the menu. The plugin's setup separately drops MenuPathBase = "/d_budget" and keeps MenuPath "/d_budget/report". The helper's menu click uses the management plugin's MenuCaptionBase plus the report Caption, so I still need to check that the report item still appears under that menu. The existing assertions on the copied plan's tree and figures should pass unchanged. They confirm the helper still returns the report for the chosen plan.